The example start does not set up the boot area's screens and content. It has no music, no working settings panel and no profile reset button. The boot tests therefore call Session, ContentDownloader and settings methods directly instead of pressing the UI the player uses. The hero's performer placement also comes from a scene reference rather than an on-demand load. The example should build these pieces so the tests can drive the real buttons and the battle scene can load its performers by GUID from a bundle folder.

Right now the example's scene setup calls ProgressContent, GuildContent, MapContent and the matching screen builders, but nothing for the boot area. The OnDemand helper only sets the reference's private "name" field on the base type, so a reference built through it has no guid and no asset bundle name. That is enough for assets looked up by name alone. It is not enough once the battle loader keys loaded references by GUID and the performer placement has to live under a bundle's folder in Resources.

I'll add BootContent and BootScreens calls next to the others, with their bodies in a new partial file. I'll also widen OnDemand to take an optional guid and bundle, set through the same reflection path into "guid" and "assetBundleName". I'm giving them null defaults, on the assumption that existing callers want those fields left null. That needs a look, since the base type's defaults for those fields may not be null. The base type has to actually declare both fields, or GetField returns null and the call throws, so I'll check that. Tests should pin down that the battle finds the placement under "performers/", keeps it by its guid, and seats the fighters there.